Several helpers in Module1 that handle symbol data still have short, meaningless names. In this file these are cgm, cgv, cmp, cmq and crn. The other files working on symbol info and the portfolio cache are already moving to descriptive names. This file should read the same way, so that the SymbolInfo copy and destroy paths and the two load-request lookups are clear at the call site. The behaviour must stay exactly the same, and every caller must stay consistent with the new names.

This file calls cgm to copy-construct a SymbolInfo into freshly allocated storage in two places. Both calls sit inside a null check on ptr2 in a try/catch. It calls cgv to destroy SymbolInfo entries in two loops that step 40 bytes at a time: one tears down a vector before deleting its buffer, the other walks from _First to _Last. The file also defines cmp and cmq. Both forward to crn with the same arguments and differ only in the final boolean, false for cmp and true for cmq.

The definitions of cgm and cgv live in another file. There they are documented as SymbolInfo's copy constructor and its destructor, and they are being renamed to CopyConstructSymbolInfo and DestroySymbolInfo. Every call here has to follow, or the file no longer builds. I only swap the names and leave arguments, casts and control flow alone, so this stays a pure rename. For the lookups, I read the boolean in crn as deciding whether the found entry is removed after it is copied into Result. That fits the names FindLoadRequest for the false case, TakeLoadRequest for the true case, and LookupLoadRequest for crn itself. That reading is an inference, and I still need to check it against crn's body before committing to "Take".

crn's definition, and any other callers of cmp, cmq or crn, have to be renamed together with this file. Otherwise the build breaks. A search across the project should confirm that no reference to the old names remains. The behaviour does not change, so a test only needs to show that copying, destroying, finding and taking behave as before: the find leaves the entry in place, and the take presumably removes it.